On Windows, the SQLite data source gets the wrong long-path prefix: four backslashes instead of the standard `\\?\` form. Paths built this way may not resolve as intended, and deleting the database file goes through the same bad prefix. Windows should get the correct prefix, and deletes should work on the plain path.

Right now `BuildConnectionString` prepends the verbatim literal `@"\\\\?\"` on Windows. In a verbatim string nothing is escaped, so that is four backslashes, a question mark and a backslash: six characters. The Win32 long-path prefix is `\\?\`, which is four characters. The comment in the file-location code says the prefix is six characters and uses `Substring(6)`. So the stripping matches the wrong prefix, and the path handed to SQLite is wrong at the root. One way out is to keep both sides consistent at six characters, but that only agrees with itself and is still not a real prefix. Instead I'm changing both literals to `@"\\?\"`, stripping four characters, and updating the comment so it stays honest.

Non-Windows systems still get no prefix. A name without the prefix still passes through unchanged. The schema-saver test hand-builds the same six-character prefix, so it has to move to `\\?\` too, or it would stop matching what the code now produces. Other places that build or parse this prefix probably need a look as well. A test should check two things on Windows. The data source should start with exactly `\\?\`. The file location should come back as the plain path, so the delete hits the real file.